Scroll bars set up by the combo box, list, table, text editor, alarm table and ScrollBarElement snap every dragged or paged value to a whole number. Their parts also are not laid out again after set-up or a move. Values should pass through unrounded, and the bar should re-lay itself out.

Today the combo box calls `ListBox2.kfm(true, GlobalContext)` during set-up. `kfm` stores that flag in `WholeSteps`, and the move path then rounds the clamped value before writing it to `ValueVariable`. Reading kfm as "whole steps" looks wrong. In ColumnsVisualElement, and where ScrollListElement calls kfm, the call sits after the bar is moved and before `Initialize`. That placement fits a "mark modified so the parts are redone from range and value" call, not a rounding switch.

I am renaming it to `SetModified`, which sets `IsDirty`, and updating every caller rather than keeping a `kfm` alias, so the wrong meaning cannot survive. `WholeSteps` goes away along with its init, its copy and the `Math.Round` branch. Clamping to the bar's minimum and maximum stays. I still need to confirm that `IsDirty` is a field the bar has.

A test should check two things. After set-up the bar is dirty. A move to a fractional value inside the range writes that exact fraction.